The Excel export setup page has needless temporaries in two places. One is a local holding the XAML resource URI in the component-loading code. The other is a local holding the not-yet-awaited file-picking task in the export handler. Both add noise without meaning. The page should read as plainly as the sibling export pages being tidied the same way, with behaviour left unchanged.

In InitializeComponent the page builds a `resourceLocator` Uri and passes it once to `Application.LoadComponent` with `ComponentResourceLocation.Nested`. In the export handler it stores `_exportService.GetFileStream(_report.ReportName)` in `fileStream` and awaits it on the next line. Neither local is used again. Inlining them keeps the same URI string, the same single call to GetFileStream and the same await. The null check on the resulting file, which skips export, display and saving when no file is chosen, stays as it is. The other setup pages are getting the same cleanup: shorter type names in their FindName casts, and no redundant Convert.ToDouble.

I am not restructuring anything further. The `_contentLoaded` guard, the FindName lookups and the busy-indicator handling around the export stay untouched. Nothing observable should change. An existing check is enough: the page loads its XAML, and cancelling the file picker still exports nothing.